In the real-estate application screens, the close handlers (Deny, Abandonment, Not Presented, Withdraw) each check whether an application is already finished before letting the user close it. Applications in state "S" are finished, but these checks don't treat them that way. So a user can deny, abandon, mark as not presented or withdraw an application that is already closed, which leaves the record in an inconsistent state. An application in state "S" should get the same "ya fue culminado" refusal as the other closed states. The code comments that document the list of closed states should say the same.

Each close handler first reads the application with `Comun.Globales.ServicioRemoto.TramiteInmLeer(sNumTram, false)`. It then compares `objTramiteInm.EstadoActual` against the states that count as closed: A, R, D, E, B and N. If the state matches, it shows a message saying the application "ya fue culminado" and returns. Otherwise the handler goes on to record the new closing state. The comment above the first check says plainly that the same list is repeated in each close handler.

The problem is that "S" is also a terminal state and it is missing from every copy of the list. An application already in "S" passes the guard and can be closed a second time as denied, abandoned, not presented or withdrawn. That overwrites a final outcome. The fix is to treat "S" exactly like the other closed states in all four handlers: deny, abandonment, not presented and withdraw.

A cleaner design would pull the list into one helper, such as an `EstaCulminado` predicate or a shared array of closed states. Then the next new state could not be forgotten in one place. The duplication is not what caused this gap, since "S" is missing from every copy alike. Even so, I'm keeping this change small. I'll add "S" to each existing condition, in the same position after "D", so the four checks stay easy to compare by eye. I'll also update the explanatory comment to list "S". Introducing a helper would touch more of the file's structure than the fix needs. It can come as a separate refactor. The withdraw handler splits its condition across two lines, and I'll keep that layout while inserting "S" on the first line.

On edge cases: the comparisons are case-sensitive string equality, just as they are now, so only an uppercase "S" is caught. That matches how the other states are stored, but I should check that the service really returns "S" for this state, not a lowercase or longer code. I also want to confirm that "S" is not used anywhere as an open or intermediate state. If it were, this change would wrongly block legitimate closes. The messages themselves stay the same, and so does the flow for open applications.

Other files probably need a look too. There may be other close paths or approve/reject screens with their own copy of the closed-state list. The server side might also validate transitions and need the same state added. The rest of this file, beyond the four handlers I'm touching, should be searched for other occurrences of the `"A" || ... "N"` pattern. Any list of closed states used for filtering or reports should probably also include "S" so the screens stay consistent.

For testing, the key case is an application whose `EstadoActual` is "S". Each of the four actions should show its corresponding refusal message and return without changing anything. The existing closed states should still be refused as before. An open application should still close normally, so the change doesn't over-block. Because the guard logic is inline in UI handlers with a `MessageBox`, the test is probably manual, or it needs the service call mocked so `TramiteInmLeer` returns a chosen state.